The model database layer no longer builds against the shared type library. The library now uses different names for the default-path and default-model-list values, and this code still refers to the old ones. The UI and model-query code are being moved to the new names too. I want this layer to compile again against the current enums with no change in behaviour. The integers already stored in the database for default paths and default lists must keep meaning exactly what they mean now. That covers path mapping, the recent-changes lists, the conflicts list and the currently-open list.

This layer uses DefaultPath.NoDefaultPath as the "not a default path" sentinel. Every AddPath and UpdatePath call for ordinary, registry and remote paths passes it. AddDefaultPath returns it when nothing was inserted. MarkPathForUrlUpdate and the add/update routines compare against it to decide whether to bind @defaultPathId or to fall back to a "defaultPathId IS NULL" condition. The anyway-dir mapping branch compares the stored defaultPathId with DefaultPath.MappedOnceButUserChanged, and its comment calls that the 9998 "mapped once but user changed" value. For model lists, the switch that builds the default-list SQL branches on Added, Modified, Accessed and ProblemModels. The currently-open list is looked up and created with DefaultModelList.Current.

The shared type library now spells the list values RecentlyChanged = 2, RecentlyAccessed = 3, CurrentlyOpen = 4 and ConflictingModels = 5. It also gains EcatPackage and GenericTypeList. Added probably corresponds to RecentlyAdded, and the old path names correspond to NonDefault and Default2007. The UI code is switching from Currently_open_components to CurrentlyOpen. The model query code is moving to the singular CategoryId names and to FileProcessing.NoProcessing. This file is one of the callers left on the old vocabulary, so it simply fails to compile.

I could put the old names back into the enums as aliases. That would leave two names per value, and the other consumers are already adopting the new ones. So I will rename the references here and not touch the enum definitions. Every change is a straight one-for-one identifier swap. No SQL text, parameter name or control flow changes.

The real risk is semantic, not syntactic. These values are cast to int and persisted. ModelList.defaultListId is written and queried with the CurrentlyOpen value, and PathConfiguration.defaultPathId is compared against the 2007 marker. I need to confirm that Default2007 carries the same underlying value the comment describes as 9998. If not, the remap branch would silently stop firing for existing databases, or fire for the wrong rows. I leave that comment as is, so it must stay accurate. NonDefault must also remain a sentinel that is never bound as a parameter. Otherwise the "IS NULL" path in MarkPathForUrlUpdate and the add/update routines would start writing a real id where NULL is expected today. I also need to check that RecentlyAdded has the value Added had, since only the later list values are pinned down where I can see them.

Beyond this file, the UI watcher tooltip logic now tests flag combinations of ProcessingFiles and SynchronizingRemoteDb in place of the old Synchronizing states, and the model queries use the renamed categories. I will search the whole solution for any remaining NoDefaultPath, MappedOnceButUserChanged, Current, Added, Modified, Accessed and ProblemModels references so the build is clean everywhere.

For tests, a successful build is the first check, but it does not prove the values line up. A test should assert the integer values of NonDefault, Default2007 and each DefaultModelList member against what existing databases contain. A second test should add a path with NonDefault and confirm defaultPathId is stored as NULL. A third should seed a path row with the 2007 marker and check the anyway-dir branch updates it. Finally, each default list in the SQL switch, plus the currently-open list lookup and creation, should resolve to the same rows as before.